MainForm in the USB logging tool does not build, because its code refers to message-destination bits, system file numbers and a few form fields that are never declared. The form needs to compile again with these names defined so the logging screen can be built and run.

MainForm's methods use names that have no declaration in the class: the message output bits for the message log, error log and warning list, and S_CntLog.MMASSAGE. They also use the system file numbers S_Deploy.NOT and S_Deploy.ERASE for Get_SystemFileName, the SYS_NONE and SYS_FILE_VAL markers, a seconds tracker s_SecOld, and the vertical-scale text table d_WL_Mem_Vscale_text. The compiler stops on each of these. I plan to declare them as private members at the top of the class. Keeping them local to MainForm avoids inventing a shared definitions file whose wider use I haven't checked.

I model S_CntLog and S_Deploy as small nested static classes holding const ints, so existing call sites like S_Deploy.ERASE resolve without any edits. LM_LOG, LM_ERR and LM_STS are 1, 2 and 4, so callers can OR them together. MMASSAGE aliases LM_LOG. The spelling is odd, but callers already use it, so I keep it. The 6×3 size of the scale table is probably right, but I still need to check it against the indexing at its use sites, along with what SYS_FILE_VAL is compared to. A build is the main check. A quick run should confirm that log messages reach the right outputs.